The attack-by-id dev test does not exercise the real UI path. It calls Scene.attack_user directly instead of going through the attack dialog's id field and button, so a broken button or field wiring would go unnoticed. The test should drive the real flow a tester uses and confirm that the previewed player's name appears on the attack panel.

Right now attack_by_id_previews_that_players_base skips the dialog. It calls Config.scene.attack_user("102") and then waits for the server log to contain "attack_user", for MODE_PVP_PREVIEW, for the current user id to be "102" and for the base to load. The comment explains why: opening the attack map logs the PvE items' error first. The result is that AttackDialog's on_attack_by_id and its id field are never touched. I'd rather accept whatever the map logs on opening than keep a test that can't catch a wiring fault in the thing it is named after.

So the test will click GUI/bottom_right_panel/btn_attack and wait up to 5 seconds until attack_by_id is shown inside AttackDialog(Clone). I add a short run_for(0.5f) so the dialog settles before typing. Then it types "102" into the attack_id field, asserting that the type succeeds, and clicks the button. The existing preview wait stays as it is. On top of that I assert that the attack_player_panel shows "player_name: Vesna", which pins down that the preview really loaded that player's data and not just the mode. The return-home check stays unchanged.